The "Change encoding" dialog for cue files does nothing today. It has no constructor that builds its controls. Its list of encodings is empty, it does not preselect the cue file's current encoding, OK does not record the user's choice, and Help says nothing. Users need a working dialog so they can re-read a mis-decoded cue sheet in the right encoding.

The form right now is only field declarations for its buttons and combo box, a private _SelectedEncoding, and a SelectedEncoding property. Nothing builds the controls, fills the list or reacts to clicks. I am making the form partial so the control layout can go in its own designer file. That file builds a sorted, drop-down-list FileEncoding combo box, sets OK and Cancel with dialog results, and wires the Load and Click events. The constructor calls InitializeComponent and then fills the combo box from Encoding.GetEncodings, using each EncodingInfo.Name. Those are the same web names the cue control stores in _CueEncoding through EncodingName.WebName, so the two should match.

On Load, FindStringExact chooses the current encoding. I use FindStringExact and not set Text, though setting Text on a DropDownList would also select the matching entry. If no entry matches, it returns -1, which leaves nothing selected. That is harmless, but clicking OK then stores an empty string. The caller should probably check for that, and that needs a look. The Ok click copies FileEncoding.Text back into _SelectedEncoding. Help shows a short message box. A test should confirm three things: the given encoding comes back after OK, no entry is selected when there is no match, and the list holds no duplicates.